When an admin opens this account screen, the view model's constructor waits until the role request to "/api/User/GetRoleUser" returns, so the screen freezes until the network answers. The non-admin path already loads roles in the background. Admins should get the same behaviour: the page opens right away, the role entries fill in once they arrive, and the loading state switches to success only after that. The bound role list should still be changed on the main thread, so the UI stays consistent.

Right now LoadFunctionUser reads the IsAdmin flag and, for admins, calls SetRoleNhaQuanLyTrueData directly. That means the constructor runs the request.Requests call on the calling thread. The constructor comment even says this blocks until the request returns. The user path already runs on a worker thread, and SetRoleNhaQuanLyTrueData already ends by posting MainState = LayoutState.Success through Device.BeginInvokeOnMainThread, so the method is almost ready to run off the UI thread. The remaining problem is the bound List, which the method body fills while it builds entries such as the DoiMatKhau gate.

I'll start the admin branch with Task.Run, matching the user path. Once the method runs on a worker, it can't touch the bound collection directly. Rather than wrapping every add in its own main-thread post, I'll declare a local ObservableCollection named List at the top of the method. The existing List.Add calls in the body should then bind to the local, though I still need to check that every one of them uses the bare name and none uses this.List. In the final BeginInvokeOnMainThread I'll copy the local entries into this.List and then set Success, so the entries show up in one batch, before the state changes. The comments in the constructor and in LoadFunctionUser need rewording to say that both paths return before the list is filled. The IsAdmin cast is unchanged and still runs in the constructor.

One thing to check is what happens if request.Requests fails or throws on the worker: does the final block still run, and does anything observe the exception? A test should confirm three things for an admin: the constructor returns before the request completes, the role entries land in List on the main thread, and MainState becomes Success only after they are added.